In the player settings class, two local variables have names that don't fit the rest of the code. In the constructor's device-class detection, the lower-cased GPU name is held in an all-caps local that reads like a constant. In Load, the format version byte read from the stream sits in an underscore-prefixed local that looks like a private field. Both should get clear, conventional local names. Behaviour, the save format and the high-end/low-end classification must stay exactly as they are.

The constructor reads SystemInfo.graphicsDeviceName, lower-cases and trims it, and stores it in a local called GPU. That value is checked against AndroidHiEndDevicesGPUNamesSet, and then against AndroidLowEndDevicesGPUNamesSet only if IsRetinaGraphicsQuality is still false. In Load, the first byte is stored as _version, and GraphicsQuality is read only when that value is at least 1. Neither name matches how locals are normally written in C#. GPU looks like a constant or a type, and the underscore prefix suggests a member field. Both slow down anyone reading the version-gated read or the device lookup.

I'm renaming GPU to gpuName and _version to savedVersion. "savedVersion" makes clear this is the version found in the stream, not the version the class currently writes. I'm changing only the two declarations and their uses, nothing else. The lookups, the order of the reads, the >= 1 condition and the comments explaining lower-case matching and version gating all stay as they are. The surrounding Russian comments and the odd ternary assigning IsRetinaGraphicsQuality also stay, so this remains a pure rename with no risk.

Both variables are method-local, so nothing outside these methods refers to them. Still, I should check that no other local or field in either method already uses the new names, so I don't introduce shadowing. No test needs to change. A round-trip test that loads a version-0 stream and a version-1 stream should keep passing with the same GraphicsQuality results, and that confirms the rename changed nothing.